The code that handles flammable items uses local names that say nothing about their meaning: `num`, `num2`, `component`, `component2`, and a lambda parameter called `fireCondition2` that sits right beside an outer `fireCondition`. This makes the wreckage-spawn chance roll, the toilet-explosion handling and the delayed-effect cancellation hard to follow and easy to misread. I want these locals to carry descriptive names so the logic reads plainly. Nothing about behaviour should change: the same spawn odds, the same log text, the same character handling.

The wreckage spawn path reads `ChanceToSpawnWreckage` into `num`. When `LowQualitySpawnEnabled` is set and the item's `ECPQualityLevel` is `Low`, it halves that chance. It then draws `UnityEngine.Random.value` into `num2`. If `num2 > num`, it logs "SpawnWreckage not spawned…" and returns. The comments explain the intent, but the names do not. In the character pass, `component` is the character's `ECPIsInState`. The first character that is sitting, has `ReservedSpot.Item` equal to the item's entity, and finds `WasToiletExploded` still false sets that flag, creates the wreckage item and destroys the old object. Any other character that is not in a vehicle and has reserved this item gets its `ECPNavMeshAgent`, held in `component2`, pointed at a random nearby location, but only when `RandomLocationAroundPoint` succeeds.

The cancellation loop is the most confusing spot. Its `ForEach` delegate takes an `in ECPFireCondition fireCondition2` and compares `fireCondition2.Index == fireCondition.Index`. With two near-identical names, it is easy to flip the comparison or read it as a self-comparison. I plan to rename the lambda parameter to `effectFireCondition` so it is clearly the effect's condition being matched against the outer one. I also plan `spawnChance` and `rolledValue` for the roll, and `characterState` and `navMeshAgent` for the two components.

I am deliberately keeping this a pure rename. The code invites other tidy-ups. The halving could be written as an in-place divide, the nested conditions in the character pass could be split into helpers, and the repeated `ReservedSpot.Item == item.Entity` check could be hoisted. Each of those risks a subtle change in evaluation order or in how `WasToiletExploded` gates the first branch, and reviewers would have to check semantics instead of just names. Other files are getting the same name-only treatment, so staying consistent matters too.

There are a few things to watch. New names must not shadow or collide with anything already in scope. `fireCondition` is captured from the outer scope, so the lambda parameter needs a distinct name, and `spawnChance`, `rolledValue`, `characterState` and `navMeshAgent` must not clash with other locals in those methods. The log message text must stay byte-for-byte identical; only the interpolated identifiers change, so any log parsing is unaffected. The discard parameter `_` for `ECPUseEffect` and the `index` counter passed to `e.Cancel` stay as they are. Comparison operators stay exactly as they are, especially the strict `>` that makes a roll equal to the chance count as a success.

No new tests should be strictly needed, but existing coverage or a quick check should confirm a few behaviours. Spawning happens when the rolled value is less than or equal to the chance. Low-quality items with the flag enabled use half the chance. Only the first seated, reserving character triggers the wreckage, and later characters are re-pathed only when a random location is found. Delayed effects are cancelled only when their fire condition index matches the outer one.